The window-size menu decides which preset is checked by comparing sizes against a hardcoded 1-pixel tolerance in several places. The tolerance should live in one shared place next to the size presets. That way the checkmarks and any other size-matching logic agree and can be tuned together.

Right now the check-state code in MainWindow uses a literal 1.0 in two places. One is where fitHeightItem is marked checked when the current height is within 1 of maxH. The other is IsAtSourceScale, which compares the current width and height against srcW/srcH scaled by percent. The number carries no meaning where it appears. If some other place that matches or applies presets uses its own copy, it can drift, and a size the app just set might not show as checked. I want a single named tolerance, WindowSizePresets.SizeMatchTolerancePx, used by both comparisons. The comparison stays <=, so a difference exactly at the tolerance still counts as a match.

The WindowSizePresets class needs the constant added, probably set to 1.0 so the current behaviour stays the same. Other places that compare window sizes should probably be checked for similar literals. A test should confirm that a size one tolerance away still counts as matched and that anything just beyond it does not.